The Datecs byte-conversion helpers duplicate logic that already exists in the Dsk driver's extension class: merging byte arrays, ASCII string encoding and decoding, and sub-array extraction. Two copies can drift apart and behave differently between pin pad drivers. The Datecs helpers should rely on the single shared implementation while keeping their current signatures, so callers in the Datecs code do not change.

Today the Datecs ConvertToByteArrayExtentions class implements Merge by concatenating the two arrays with null treated as empty, Convert(string) via Encoding.ASCII with null treated as an empty string, GetString via Encoding.ASCII, and SubArray via Array.Copy into a new array. The Dsk namespace has its own ConvertToByteArrayExtentions with methods of the same names, probably with the same behaviour. I will have each Datecs method delegate to the Dsk version and keep the Datecs extension methods as thin wrappers. I won't delete them and redirect call sites: that would touch every Datecs caller, and having both classes' extension methods in scope would make calls ambiguous because the names and signatures match. To avoid that clash I import the Dsk class through a using alias, Ascii, and call it as a static method rather than as an extension. System.Text is then no longer needed.

The Dsk methods still need a look to confirm they match the current behaviour. Merge has to accept a null source or data, Convert(string) has to return an empty array for null, and SubArray has to throw the same way when it gets bad bounds. Tests should pin down those null cases, the plain ASCII round trip through Convert and GetString, and SubArray returning the expected slice.